Two problems in the AutoCam interop wrappers. The toolbar item list returns stale or wrong entries once its cache is filled and the native collection changes. Observer wrappers such as the SpaceMouse one never create their native counterpart, so callbacks have nothing to attach to. Both need fixing so the wrappers reflect the live native state.

In GetAt, the cached _pLst is used whenever it holds any entries at all. If items are added, removed or reordered natively, the cache is still trusted, so GetAt returns the wrong ToolbarItem, and the index can even run past the cache. I want to trust the cache only when its size equals Count and the cached entry's native pointer (via op_Implicit) equals what Module1.ddg returns for that index on _pNative. Otherwise it should fall through to a fresh lookup. Clearing the cache on every change would need change notifications I can't rely on. This check is cheap per call. A test should grow or shrink the native list after a first read and confirm GetAt returns the current item.

The SpaceMouseObserver constructor allocates SpaceMouseObserverNative and its handle, but it never constructs the embedded _native AutoCam.Cam3DControllerObserver. The same gap exists in the NavigationBar, ViewCube, Storyboard, SteeringWheel, RewindHistory and ShotEditor wrappers, so I'm fixing all of them together. The remaining observer types still need a check for the same gap.